In cam_script, the public method that loads a quiz file is called myFunc and the one that checks an answer and advances is called XX. Neither name says what it does, which makes the quiz code, its callers and its tests hard to read. They need descriptive names.

XX already has a doc comment: it checks the answer to the previous question, then shows the next one or ends the quiz, and its default word of "xxx" matches no answer, so the first call only displays. myFunc loads a question file from Resources, shuffles the lines and then the answers within each line. I'll rename them to checkAnswer and loadQuiz. Their bodies, signatures and the "xxx" default stay the same, so behaviour doesn't change.

These methods are public, so every caller has to change in the same step. Inside this class, beginquiz calls both, once to load the path and once to display the first question. The click handler passes the label text to XX. The quiz-file test calls myFunc. The comments in the click handler and in the restart script name the old methods, so they need updating too. I should also search the scene and prefab files for any serialized string references to either method, such as UI event bindings, because the compiler won't catch those. No new test is needed, since the existing quiz-file test covers the renamed loader once its call is updated.